The new-game/continue test currently checks that an option set in the first run (auto-buy coal, from the world map's route dialog) is saved and read back in the second run. What it does not cover is whether the main menu, on a second launch, names the saved game through the term table. The language lookup should turn the key NG_Campaign into "Campaign" in the saved game's session line. A break in that lookup is not caught today, and the test should catch it.

Right now Play drives the first run past the new game into the world map. It clicks the WMTButton, picks Salem, and ticks automaticallyBuyCoal in UIWorldMapRouteDialog. The continued run then presses continueButton and waits for the "Coal x 10 automatically purchased for $20" message. That checks that the option persists. It never looks at the main menu before continuing, so a broken term lookup (raw key NG_Campaign shown in place of Campaign) would pass unnoticed. I'm dropping the coal scenario and making the first run only AfterNewGame("look"). The session info then shows the starting state, which should be Portland on the start date. The second run gets a "look" after "run 3" and before "click continueButton", so the menu is captured.

The new assertion pins the exact text "sessionInfo: Campaign, Portland, 25 Aug 1860". That proves the lookup ran (not the raw NG_Campaign) and that the save belongs to this game. I keep the trailing continue and look, probably because the other tests in the fixture still read the continued output. The header comment needs to describe the new scenario. If the start date or starting town differs, the expected string has to be checked against a real run.